In the MXP recipe importer, ingredient lines are collected into the list called directions and direction lines into the list called ingredients, and the save call passes them in crossed order to make up for it. The output is correct today, but anyone who edits either side alone will swap the two fields. The code should store each kind of line in the list that bears its name.

Right now, in the directions state, the parser adds each raw line to ingredients, or adds "\n\n" when a blank line marks a paragraph break. In the ingredients state, it collapses runs of spaces and adds the result to directions. Both calls to SaveRecipe, the one made when a new banner appears and the one after the loop for the last recipe, pass directions before ingredients. A comment explains the crossing, and the comment itself shows how fragile this is. I want each list to match its name. That means the two direction adds go to directions, the ingredient add goes to ingredients, and both SaveRecipe calls take ingredients first. The comment can then go.

Renaming the variables would be another route, but fixing the adds keeps the names meaningful at the point where lines are collected. All five sites need to change together, or the fields swap again. The final-save path counts too, since the format has no end marker. A test should import a file holding two recipes and check that each recipe's ingredients hold the collapsed ingredient lines and its directions keep their indentation and paragraph breaks. That covers both the mid-loop save and the last-recipe save.